Syncing a block such as a gate or delay onto a microphone or output that has been placed in a room does not work. GetLocalObject finds these channels by their room address, but SetLocalObject does not, so the set-value command never reaches them. Setting should work at the same addresses that getting does.

Today CMicrophone.SetLocalObject compares the incoming path only against its own LocationID. It accepts an exact match only when obj is a CMicrophone, and it forwards deeper paths to its children. When a CP2 unit's microphone is allocated to a room, the config resolves it on the get side through GetObjectByDeviceAddress. On the set side it only walks its own path prefix, so a CSetValueObjectCmd addressed through the room never lands. My fix is to map the room address onto the device address at the top of SetLocalObject: when RoomLocationID is non-empty and its IDNode equals the incoming node, I rewrite locationid to LocationID. After that, the existing exact-match and child-forwarding logic runs unchanged. The length check guards against an empty room address matching everything.

The same rewrite goes into the output and fader. The config, and the subclass that overrides it, fall back to a device-address set that mirrors the lookup. A test should place two microphones and two outputs, sync a gate and a delay between them, and check that the values arrive and that LocationID is kept.